Restoring a backed-up folder that has subfolders puts the nested contents in the wrong place. The top level lands correctly, but deeper files and folders can end up with wrong destination paths. All levels should be rebuilt under the restore target with the same relative layout as in the backup, whatever path form is used.

Right now the recursive walk passes dir.FullName as the StartPath for each subfolder. The destination is worked out by cutting StartPathDE off the front of StartPath, dropping a leading "\", and combining what is left with ToRestore. FullName is the framework's normalised form of the path, and it need not match the form StartPathDE was given in. Separators, doubled or trailing slashes and similar details can differ. When they do, the cut lands in the wrong place for every nested level.

Rather than normalising both sides, I will build the child path from the caller's own StartPath, using CommonFunc.AddFolderSlash(StartPath) & dir.Name. That way the prefix always matches StartPathDE exactly. The strip step also only checks for "\". Where Path.DirectorySeparatorChar is "/", a leading "/" would make Path.Combine drop ToRestore, so I will strip that too. A test should restore a folder with at least two nested levels into a chosen folder. It should check that each file ends up at ToRestore plus its relative path, with no rooted or shortened results.